The scale settings page for CVA analysis no longer compiles against the current shared WinForms and data libraries. Its references to the numeric text box do not resolve to the shared control. The box's value can no longer be used directly as a double where the page compares, validates and saves the scale bounds. The task-type check that picks the scale-direction labels uses an enum member that is no longer correct. The page should build again and behave as before: the same Default/Modified status, the same min/max validation, the same saved values, and the right direction labels for pairwise-comparison tasks.

This page holds two numeric text boxes for the scale minimum and maximum, a recode-method combo and a scale-direction combo. Status compares both boxes' Value against the exercise's min and max from GetScaleMinMax, and checks recode index 2 and direction index 0. It reports "Modified" if any of these differ, otherwise "Default". Validation first range-checks each bound. It then calls VerifyGreaterThan on the max box, passing the min box's Value cast to double, so equal bounds fail. Save writes both Values straight into _analysisModel.ScaleMin and ScaleMax. The direction combo is refilled with "Highest Number on Right" / "Lowest Number on Right" when the exercise's task type is CvaTaskType.Constant.

The shared libraries have moved on, and this file breaks in three places. The bare name NumericTextBox no longer reliably resolves to BRASATEC.Desktop.WinForms.Core.NumericTextBox from this namespace. The control's Value is no longer a type that converts implicitly to double for comparisons and assignments. CvaTaskType.Constant is no longer the member that means the pairwise presentation; the branch that shows the "number on right" labels is meant for CvaTaskType.PairwiseComparison. Sibling files need the same kind of fixes: enum members are renamed, and other Value reads go through Convert.ToInt32 or Convert.ToDouble, so this is one step in a broader catch-up rather than a local bug.

For the control type, I could add a using alias as some of the other forms do. This file, though, declares the fields and builds them in a designer-style InitializeComponent. There, writing the fully qualified type on the two field declarations and the two constructions is clearer and avoids depending on what else is imported. For the value, I'll wrap every read in Convert.ToDouble: in the Status comparison, in the VerifyGreaterThan argument in place of the cast, and in both Save assignments. Convert handles whatever numeric type Value now carries. A direct cast might not compile or might fail at runtime depending on that type. Making the change in these few spots keeps the logic otherwise untouched.

The direction-combo branch changes only in which enum member it tests. The comment there says both label sets keep the same order, so index 1 means Reversed in either case. Reset and Status keep working on indexes, and nothing else in that method needs to move.

On edge cases, the Status comparison stays an exact != on doubles, as before. If Value is now a wider or decimal-like type, converting it should still match the min/max that Reset wrote, but I want to confirm that a freshly reset page still reads "Default". Convert.ToDouble turns a null object into 0, so if the box can report an empty value, 0 is what Status and Save would see. That is worth checking against how the control treats blank input. Validation order stays the same: the greater-than check runs only after both range checks pass.

A test should pin down several things. Resetting and then querying Status gives "Default", and changing only the min box gives "Modified". Validation rejects max equal to min and accepts max greater than min. Save puts the boxes' numeric values into ScaleMin and ScaleMax as doubles. A pairwise-comparison exercise gets the "Highest/Lowest Number on Right" labels, while other task types keep their own labels at the same indexes.